The navigation code in the main window is cluttered with casts that add nothing. Before calling GoPosition it converts PageAccessPeer and PageFileTask to their own page types with `as`, and the logout handler casts the account controller to an interface before calling QuitAsync. Similar noise shows up elsewhere, such as redundant layout-root casts and bare Windows error numbers in the map-drive dialog. These casts hide intent, and an `as` that could fail would surface later as an unclear null error. The code should read directly, and navigation and logout should behave exactly as they do today.

In the navigation switch, each access-peer branch (Home, Download, Share, Log) reaches its `else` path and calls GoPosition through `(PageAccessPeer as Syriren.V2v.AccessPeer.Page)`. The file-task branches (TaskHome, TaskView, TaskHistory, V2vLog) first create PageFileTask if it is null, then call GoPosition through `(PageFileTask as Syriren.V2v.FileTask.Page)`. Then `page` is set to that same field. In the logout popup handler, when `SyrirenProxy.Login.AccountController` is not null, the code casts it to `Syriren.Domain.Coree.IBasic` and calls `QuitAsync(false)`.

None of these casts is needed if the fields and the controller already have the types that expose these members. I need to check the declarations of PageAccessPeer and PageFileTask. If they are declared with the concrete page types, the `as` is a no-op, and calling GoPosition directly compiles to the same thing. If either one is declared as a base page type, the declaration has to be narrowed first. Otherwise the direct call will not compile. The same applies to AccountController: the direct `QuitAsync(false)` call only works if its declared type exposes that method, either itself or through an interface it implements. I will check that before dropping the IBasic cast. If QuitAsync is implemented explicitly on the interface, the cast would have to stay.

I am not adding guards or switching to `is` patterns. An `as` on the right type never returns null for a non-null object. The file-task branches create the instance just before the call, so the behavior does not change. On the access-peer `else` path, a direct call on a null field fails at the same point as a null-returning `as` would, so there is no new failure mode. I leave `(page as Syriren.V2v.FileTask.Page).RefreshLog()` as it is. `page` is probably a local of a broader type, so that cast still does real work.

The same cleanup runs through other files. In the member-list page, the `Panel` and `Grid` casts on LayoutRoot go away. The map-drive dialog compares its return code against named constants, ERROR_LOGON_FAILURE and ERROR_ACCESS_DENIED, instead of the literals 1326 and 5. I have to make sure those constants exist in `Syriren.Domain.V2v2.CONSTS` with exactly those values, so that the branches still match.

This is mostly a compile-time change, so the build is the main check. Beyond that, a test should confirm that each navigation target still lands on the right page and position. Selecting V2vLog should still call RefreshLog. Logging out with a controller present should still call QuitAsync(false) once, and with no controller it should do nothing.